When a certificate is opened from the dashboard grids, the code reloads the dashboard through an if/else whose two branches are identical. The same redundancy appears in the certificate dialog's patient assignment. It misleads readers into looking for a difference that isn't there. Behaviour should stay exactly the same.

In DashboardView, ApriCertificato opens a CertificatoDialog for the selected Certificato. It then tests whether ShowDialog returned true and calls Carica() in both branches. A comment even explains this. The condition has no effect. ShowDialog still has to run and block, and Carica must follow whatever the result. So I call ShowDialog as a plain statement, call Carica unconditionally after it, and shorten the comment to state the intent. I considered dropping the reload when the dialog is cancelled, but that changes behaviour. The dialog could have saved something before a cancel, so I keep the reload always.

CertificatoDialog has the same pattern: duplica ? c.PazienteId : c.PazienteId. That reduces to c.PazienteId, and I fix it together so the pair reads consistently. The duplica branch below it stays as it is. Neither edit should change what the user sees. A check should confirm that double-clicking either grid still opens the dialog and refreshes the dashboard after both OK and Cancel.